In the program's entry code, the main window instance is held in a local variable called just `V`. The startup block uses it many times: it sets the title, applies the debug and normal fixed sizes, and shows the dialog. A single letter says nothing about what the object is, so the block is harder to read and review. I want that local to have a descriptive name that says it is the main form. Startup behaviour must stay exactly the same: titles, sizes, scrolling settings, the modal show and the mutex keep-alive.

Right now the entry code creates a `frmViatorCheckBT` and stores it in `V`. When `createdNew` is true, it sets `V.Text` to `ProgramName + " for Fabrikam"`. If `V.ViatorDebugEnabled` is set, it turns on AutoScroll and AutoSize, overwrites the title with `PROGNAME + "  !!DEBUG MODE!!"`, and locks Size, MaximumSize and MinimumSize at 1165 by 670. Otherwise it turns both flags off and locks the three sizes at 735 by 670. Then it calls `V.ShowDialog()` and keeps `singleMutex` alive. None of this is broken. The only problem is that `V` is opaque. It also sits next to other terse or uppercase locals such as `EXE_BEING_RUN_COUNT`, which makes the block read like a list of constants.

I am renaming the variable to `mainForm`. It says what the object is without repeating the type name. I am not changing the structure, for example by moving the sizing into the form's constructor or into a helper. That would go beyond a readability cleanup and could change the order of property assignments, such as Size relative to Min/Max. Every use of `V` in this block has to move together, including the one in the `ViatorDebugEnabled` condition and the `ShowDialog` call. The compiler will catch any use I miss. I will search the method to make sure `V` is not used further down, after the part I am editing.

Nothing about behaviour or ordering changes. `SetCompatibleTextRenderingDefault` still runs before the form is built, and `GC.KeepAlive(singleMutex)` still follows the dialog. No test logic changes. A build, plus launching once in normal mode and once in debug mode to check the titles and the fixed 735×670 and 1165×670 sizes, is enough.